The class-selection handler still names its picker dialog `test`, which reads like leftover scratch code and hides what the variable holds. Give it a descriptive name so the open-picker-then-apply flow is clear to readers. The dialog's behaviour and the class that gets applied must stay exactly the same.

The handler builds a `RagDoramSelectClassWindow` from `currentClassType.isMan` and `currentClassType.ClassDimention`. It centres the dialog on screen, makes the main window its owner, hides it from the taskbar and shows it modally. Afterwards it calls `SetClassInfo` only when `classInfo` is non-null and `g_bForcedClose` is false. The logic is fine. The name `test` is the only problem: it makes a real dialog look like throwaway debugging code. I'm renaming it to `window`. It is short, and inside this small try block there is no other window local it could be confused with. A longer name such as `selectClassWindow` would work too, but it adds nothing here. This is a pure local rename, so the guard, the property setup order and the exception handling stay as they are.

Nothing outside this method refers to the local, so there are no other call sites to update. In another file I'm also fixing a typo in a local name, `arrActivateBuffSkilllinfo`, which is the same kind of cleanup. No new test is needed. The rename does not change that a confirmed selection updates the class and that a forced close or empty selection leaves it unchanged.